Saving an SMCAA data file writes X values with the wrong scale. A frequency-domain trace is written unscaled, while other domains are multiplied by 1e6. Reopening a saved file should put markers and segmented limit-line nodes back where they were, e.g. a node at 2000 MHz.

In the save path, point_factor starts at 1.0E+6. The code then checks raptorAdapter.GetTraceDomain(channel_number). When the domain is TraceDomain.Frequency, it sets the factor to 1.0, and for any other domain it keeps 1e6. The comment above the check describes the same thing. That is backwards. Frequencies are held in MHz and the file stores Hz; the test fixture writes limit-line nodes like startX="2000000000". So a frequency trace needs the 1e6 factor, and the other domains should be written as they are. I'm swapping the two branches and rewriting the comment to match, with 2400 MHz becoming 2400000000 as the example.

The test should save a file whose upper limit line is segmented, then reload it. It should check that marker 1 still reads 2000.0, that channel 0 still has 3 nodes, and that node 1 sits at X 2000.0. To avoid copying the segmented XML, I'll factor it into a shared helper that the node-menu test can use as well. I still need to check that loading divides by the same domain-dependent factor, so the round trip is symmetric for non-frequency traces too.